When a pet graphic finishes loading asynchronously after its owning UI element has been destroyed, the callback still runs against the dead component and the spawned pet object is left behind. Late-arriving pet graphics should be discarded cleanly when their owner is gone, so nothing leaks or throws.

Right now ResourceLoader.LoadPetGraphic is passed this.Pet, and its callback handles petBehaviour: it clears _petGraphic if the result is null and otherwise keeps going with the setup. It never checks whether the owning component still exists. If the UI is torn down while the load is in flight, the callback touches a destroyed Unity object. The instantiated pet under _petTransform may also survive as an orphan, or at least is never cleaned up by this code. I'll guard at the very top of the callback. The guard uses the Unity null comparison on this, and also the existing Destroyed() helper, which probably covers a teardown flag set before Unity nulls the object. If either says the owner is gone, I destroy petBehaviour.gameObject when it is non-null and return.

The existing null-result path stays as it is for live owners. I don't want to cancel the load itself. That would need changes in ResourceLoader, and the callback-side check is enough. A test should destroy the owner before the load completes and then confirm that no pet object remains and no exception is raised. It should also cover the case where the loader returns null after the owner is destroyed.